The FTP code refers to enum members by single-letter names such as `ForceCloseReason.E` or `DataProtectionLevel.B`. A reader can't tell why a connection was force-closed or which protection level a check means. These uses should switch to the descriptive member names, and behavior must stay exactly the same.

In this file, data connection setup secures the stream when the connection is not reused and the level is `DataProtectionLevel.B`. On failure it calls `ForceClose(ForceCloseReason.E)`, and the abort path calls `ForceClose(ForceCloseReason.D)`. `ForceCloseReason` already declares the descriptive names as aliases of the letters. E maps to `LocalIntervention` and D maps to `UnableToAbort`, so I can swap these calls with no change in value. I'm also dropping the letter members and giving the descriptive names explicit values from 0 to 9. The declaration order stays the same, so the existing ordinal of each name is kept.

I'll also reference `DataProtectionLevel.Private` where the code now uses `DataProtectionLevel.B`. That assumes `Private` really has B's value, which I still need to confirm in the `DataProtectionLevel` declaration. The same cleanup covers other letter-named enums, such as `FtpSessionOptions`, `CompressorState`, `FlushMode` and `SocketStatus`. Every remaining letter reference has to be updated, or the build fails once the letters are removed. A test should check that private-level sessions still secure new data connections and that the abort and failure paths still close the stream.